The statistics routine in Stat_new, which works out each employee's share of assignments per unit, uses the planner's shared data by bare names: the employee table, unit list, per-unit settings, the loaded plan rows and the current date. It does not reliably work against the planner's data. It has to read and write the same state the planning form uses, so that the stat strings and counts stored back on each employee match the plan on screen. The calculation itself should stay exactly the same.

The loop in Stat_new runs over employees up to maxListeStat, or over a single one when dat is above -1. For each employee in the plan whose column-10 key is set, it walks the units. For each unit it counts assignments in the plan rows inside a care period and counts competence days. From those it computes willemax and builds the "/unit=value/" strings. When Save_stat is true it writes the results back into idnavn columns 1, 6, 7 and 13. All of that data belongs to the planning form Planfordel_new: Maxbruger, idnavn, Max, rumnr, rumstat, FordelLigeligtDage, the rum_StatRegn day limits, rum_DoNotCountNumbersOfKompetencesInStat, dsplan2, dato and datomandag. Yet the module names them without a qualifier. By contrast, it already writes Plan_new.plannr, Plan_new.Datestart and Plan_new.Ugedato2 with a qualifier.

The problem is where those bare names resolve. Inside a module, an unqualified name binds to whatever is in scope. That is probably not the planner's shared members, so the routine either does not build or reads and writes state other than the planner's. The fix is to point every one of these references at Planfordel_new explicitly, the same way the Plan_new references already are.

I could add an import or alias so the bare names keep working. I could also pass the arrays and dataset in as parameters. An alias hides where the data lives, and with this many globals it risks silently binding to a same-named member elsewhere. Parameters would mean changing every caller and threading a dozen arguments through. Explicit qualification matches the existing Plan_new style, changes no signatures, and makes each read and write visibly land on the planner's state. It is verbose in the long unit-match condition and the dsplan2 row accesses, but nothing there changes logically.

Several writes matter here, not just reads. Planfordel_new.datomandag is set to the row index whose Dato equals datotodate(Planfordel_new.dato). Column 12 of idnavn is raised from 0 to 1 before it is used as a divisor. The four Save_stat columns are stored back. These now change the planner's own arrays, which is the point, but it also means side effects become visible to the form. The per-unit day limits still only narrow LodretPlejeperiodeFra and LodretPlejeperiodeTil and never widen them. The 900 weighting for the units in "-28-29-30-10-13-" inside the holiday window stays as it is. I must keep the And/Or precedence in the unit condition exactly as written, and only add qualifiers inside it.

I still need to check that every qualified member exists on Planfordel_new and is reachable from a module, meaning public or shared with the matching types. idnavn is indexed two-dimensionally and assigned both strings and numbers. dsplan2 must have the "Plan" table with the Dato, r-unit and Koder_I_Nornetix columns. Other modules that use the same bare names probably need the same treatment, and I should look for them. Nothing else in this routine's flow changes.

A test should load a small planner state into Planfordel_new: one employee with unit list "-3-7-", known plan rows and competence codes. It should then run the routine with Save_stat set. The check is that idnavn column 1 starts with "//" and holds "3=…/7=…/", that column 7 is 2, and that column 6 holds the competence-day count. The comment's case should hold: 6 assignments at 50 percent over 12 days, rumstat 2 and column 12 equal to 1 give 0.5. With dat set, only that employee should change. Planfordel_new.datomandag should end at the row for Planfordel_new.dato.